When the Homework Gate server accepts a connection but never answers, setup does not handle the resulting timeout well. Pairing just goes quiet with no message. The check for whether a previously linked laptop is still linked does not fall back to a fresh setup. The parent-code step does not show its "Couldn't reach" message. A slow server should surface as an error the user sees, while closing the form should still stop quietly. Each new pairing code should also release the previous QR image.

Right now `PairAsync` and `FinishAsync` swallow every `OperationCanceledException`. The HTTP client's timeout also arrives as a cancellation, so a server that takes the call and never replies looks exactly like the user closing the form: nothing is reported and `Failed` is never reached. `StillLinkedAsync` and the parent-code catch only handle `HttpRequestException`, so a timeout slips past them. It probably ends up in the outer silent catch, not in the "Couldn't reach Homework Gate" path or in the null return that sends the laptop back to setup.

The distinguishing fact is whether `_stop` was cancelled. I'll filter the silent catches with `when (_stop.IsCancellationRequested)`, so only our own stop is ignored and a timeout falls through to `catch (Exception e) { Failed(e); }`. In the two `HttpRequestException` handlers I'll widen the filter to also take an `OperationCanceledException` when `_stop` has not fired. That treats a timeout the same as an unreachable server. I prefer this to a separate timeout type check, because the HTTP client gives no dedicated timeout exception I'd want to rely on, and `_stop` is already the signal for "the user left". Operator precedence puts `&&` above `||`, so the filter reads correctly without extra parentheses.

Separately, setting `_qr.Image` to a fresh bitmap leaks the old one each time a code is shown. I'll hold the old image, assign the new one, then dispose the old one, in that order so the PictureBox never points at a disposed image. A test should point setup at a listener that never answers and use a short timeout. It should assert that `StillLinkedAsync` returns null and that `PairAsync` leaves a status starting "Setup stopped", which is probably the text `Failed` writes.